In the prima nota form, the "Modifica lista..." entry of the Conto column opens the cost-centres editor rather than the accounts editor. Also, under Mono, a reloaded entry's date blanks when the grid edit ends. Both make the accounts list unusable from there and can corrupt saved entries.

The handler around line 2040 builds a ListeEdit and calls setTipo with TipoTabella.CentriCosto, so clicking the Conto column's "Modifica lista..." shows the wrong table. It should pass TipoTabella.Conti. Once that editor closes, the entries are reloaded. Under Mono the grid starts editing the first cell as soon as the first row is added, which is before that row's values are set. The editing control therefore holds an empty date, and ending the edit writes the blank back over the real value.

I prefer calling opDGView.RefreshEdit after the rows are filled and before Sort over delaying row creation. RefreshEdit reloads the editor from the cell values, so a later end of edit keeps the date. Sorting parses the date text in opDGView_SortCompare, so the editor has to be refreshed before the sort. The test should open the Conti editor and check that its title is "Conti". It should then edit the "operazione" cell, clear the current cell, assert that the date is still today's, and check that saving stores the new description.